After a fighter dies mid-selection, or after the battle is cleaned up, clicking an ability button can still run the old selection handler. That can act for a dead fighter or fire more than once. Ending a selection should fully detach it from the ability buttons.

The ability buttons and their AbilitySelected event now live on the ability selection handler (PlayerAbilitySelectionHandler). AbilitySelectionUI only marks targets, although it still declares its own AbilitySelected. Both the death cancel path (when caster == battleEntity) and Cleanup still remove OnAbilitySelected from abilitySelectionUI.AbilitySelected. The listener that matters is on the handler, so it is never removed. Because C# delegate removal from the wrong event does nothing, no error shows it. The stale listener outlives the sequence, and each new sequence probably adds one more.

The fix is to unsubscribe from abilitySelectionHandler.AbilitySelected in both places, so each removal matches the event that is actually raised. The subscribing call should also be checked to confirm it targets the handler. AbilitySelectionUI.AbilitySelected looks unused now, but I am leaving it alone for this fix. TargetSelected really does belong to the UI, so its unsubscription stays as it is. A test should check three things. After the caster dies, a button click does not invoke OnAbilitySelected. The same holds after Cleanup. A second selection sequence gets exactly one callback per click.